The compress wrapper declares zlib's length arguments as 64-bit ulong. zlib's uLong is pointer-sized on the platforms this targets, so the declaration only lines up with the native signature in some processes. Compression should work in both 32-bit and 64-bit processes, and the test should exercise the wrapper the same way callers will.

Right now Gfunc.compress takes destLen by reference and sourceLen by value, both as ulong. The native compress in zlibwapi.dll uses zlib's uLong for these, which is probably 32 bits in a 32-bit process. The mismatch can corrupt the arguments: sourceLen is read wrong, and writing back destLen touches only part of the caller's 8-byte value. I'm changing both length parameters to UIntPtr. I'm not picking uint, because that would only fix the 32-bit case. UIntPtr follows the process bitness, so it matches uLong in either process, and the doc comment should say why.

The existing test builds its lengths as ulong, so it has to follow the new signature. It should pass the capacity as (UIntPtr)dest.Length and the source length as (UIntPtr)source.Length. After the call it should cast length back to int when slicing the MemoryStream. The test should pin down three things: compress returns 0, the returned length is usable, and inflating past the two-byte zlib header gives back the original 1000 'a' characters. Any other callers of compress probably need the same casts and still need a look.